The mild steel corrosion metrics do not agree on how they name concentration units. The same "ppm as CaCO3" and "plain ppm" ideas appear under several spellings, such as CaCO3, Ionic, ppm, PPM and Literal. The unit-system keys in the display tables use older names. Corrosion rates also use an abbreviated velocity subunit.

Please bring the anodic M-alkalinity recommendation, and the corrosion metrics alongside it, onto the project's single agreed set of subunit and unit-system names. Everything should build against the consolidated enums. Computed minimums, thresholds and display units must stay exactly as they are today.

This metric recommends a minimum M-alkalinity. It starts with 300 plus 2470.8 times exp(-0.0354 × calcium as CaCO3). It then adds ZN_FACTOR, PO4_FACTOR and MOO4_FACTOR terms on the zinc, orthophosphate and molybdate concentrations, and wraps the result in an MAlkalinity. The clamp constants are 25 and 2000. The difference thresholds are -50 and 0. All of these are built with SpeciesSubunit.CaCO3, and the inhibitor reads index with SpeciesSubunit.Ionic. DISPLAY_UNITS is keyed by UnitSystem.Ppm and UnitSystem.MgPerL. Each maps species types to the ToString() of one of those two subunits.

The problem is naming drift, not the math. The sibling metrics use SpeciesSubunit.ppm, SpeciesSubunit.PPM and even SpeciesSubunit.Literal for what is the same pair of concepts: a plain mass concentration and a concentration expressed as CaCO3. The non-P program also uses Velocity.Subunit.mpy. With the subunit and unit-system enums consolidated, these files need to move to one spelling each. In this file that means PpmAsCaCO3 for calcium and alkalinity, Ppm for molybdate, zinc and orthophosphate, and US and SI as the unit-system keys. I also want to bring in an explicit alias for the Cwo Names class. That is probably needed so that Names resolves unambiguously once the other metrics and namespaces settle.

I could keep the old members as obsolete aliases of the new ones. But that would leave the ambiguity that caused several spellings in the first place, and the compiler would not push anyone toward the agreed names. A straight rename through every use is more work, but it leaves one vocabulary. Missing spots fail the build instead of slipping through.

The delicate part is that DISPLAY_UNITS stores enum names as strings, and callers probably parse them back into subunits. After the rename, those strings become "PpmAsCaCO3" and "Ppm". Anything else that persists or compares those strings, such as saved settings or resource text, still needs a look. The unit-system lookup also throws when a key is missing, so the new US and SI keys have to match exactly what callers pass in. The comment in the non-P metric says its table holds only ISO and US, which suggests the naming there is also worth checking. The listing of inhibitors must still gate on RoundConcentration of the same concentration being above zero. The formula must still use the unrounded values.

Beyond this file, the orthophosphate, non-P and PAPEMP/HPA corrosion metrics need the same treatment. That covers their MALK_MAX, CA_MIN/CA_MAX, PO4 demand and ZN/PO4/MoO4 minimums, their PSO, Cl+SO4 and polymer sums, and their own display tables. The velocity subunit moves to mil_per_year there. I should read the other metrics' display tables too, so that no key is left on the old UnitSystem names.

Tests should pin the numbers so the rename cannot hide a unit mix-up. Calcium 100 with no inhibitors should give a minimum near 371.8, and adding 2 ppm of PO4 should bring it to about 331.8, as the comment says. The clamp needs checks at both ends, 25 and 2000. Color banding needs checks just below and at the -50 and 0 differences. A display-unit lookup under both unit systems should return the expected subunit names. It should also confirm that an inhibitor with a rounded-zero concentration is left out of the list.